The themed checkbox glyph is placed wrongly inside its cell. Aligning `bounds` against itself just returns the cell's top-left corner, so the glyph sits in the corner instead of the middle. The glyph frame should be centered in the given bounds, at its natural size.

Right now the image strip is cut into 12 frames, so `imgHeight` is `img.Height / 12`, and `rcImage` picks the frame for `index`. `checkbounds` comes from `Alignmentor.Align(bounds, bounds, ContentAlignment.MiddleCenter)`. Centering a rectangle within itself gives back the same rectangle. So `DrawImage` draws at `bounds.X, bounds.Y`, and the frame ends up in the top-left corner. The comment says the frame is drawn from its top-left point and is not stretched, so only the origin matters. That origin has to come from the frame size.

I compute the centered rectangle inline from `imgWidth` and `imgHeight`. That way I don't depend on how `Alignmentor.Align` treats a content size. Integer division may shift the glyph by half a pixel when the leftover space is odd. If the bounds are smaller than the frame, the offset goes negative and the glyph overflows evenly on both sides, which seems acceptable. A test should check that the draw origin is the centered offset for a known bounds and frame size.